In the NVM sector lookups, the variable that holds the sector index is called `address`, so it reads like a memory address in code that works with real addresses right next to it. The same misleading short names appear in the page-level code and the bootstrap loader. These names should say what they hold, so the range guards and array lookups can be reviewed without confusion.

In the sector-level state, page-state and page-CRC lookups, the code first rejects an `addr` outside `_address` to `_address + _size`. It then divides `addr - _address` by `_sectorSize` and stores the result in a local named `address`. That value is an index into `_sectors`, not an address. In the state lookup it is checked against `_sectors.Length`, and in the page-state lookup `_sectors[address].PageState( addr )` passes the real address next to it, which is where a reader slips. I'll rename it `sectIndex`. It is a pure rename: the bounds check, the unguarded index in the page-state and CRC lookups, and the `0xffff` XOR for `InvertedXor16` all stay exactly as they are.

The same problem shows up elsewhere, so I'll rename those in the same spirit. In the page-level code, `p` and `address` become `pageIndex`. In the bootstrap loader, `hd` becomes `answer`, `ch` becomes `frameCount`, and `nadIds` becomes `subscribers`. No test needs to change, because nothing changes in behaviour. The existing tests for out-of-range and mismatched-size lookups, and for the CRC values, should still pass as they are.